The converter has no way to try converting a script value to a .NET type without risking a failed cast. Callers must either cast blindly or handle failure by hand. A non-throwing "try" conversion to a requested type is wanted. This file also still calls some old member names and needs updating to the current API.

Today the generic conversion in this class ends up in a hard cast, `_To<T>((IPConvertable)value)`. A value that is not IPConvertable, or one whose managed result is not a T, fails instead of letting the caller fall back. I want a try-style method. It pattern-matches the value as IPConvertable, passes it through ToManagedValue with typeof(T), and accepts the result only if it is a T. Otherwise it sets result to default and returns false. I am not reusing `_To<T>` inside it, because that path casts. ToManagedValue is the entry point other files are moving to, so it fits. One edge case: a null result fails the `is T` test, so it returns false even for reference types.

The other files are converging on ToManagedValue, CreateValue and similar names. So in the construct-wrapping path of this file I use `_nsList.TryGetType` in place of TryGetValue and `GetExecutor()` in place of GetDerivedScope. Both names still need checking against their declarations. Tests should cover success, a mismatched type, and a value that is not IPConvertable.